Named-mutex acquisition in BravaRex.Common breaks in two cases. If creating the mutex fails once, that failure is cached and every later attempt fails. If a previous owner exited without releasing the mutex, the next acquirer wrongly reports a timeout. Both cases should recover and acquire normally.

Right now the lookup in _mutexes creates the mutex through NativeMethods.CreateMutex when it is missing. It then stores whatever comes back, even IntPtr.Zero. So one failed create leaves a null handle cached under that name for good, and every later WaitForSingleObject call gets a bad handle. The fix is to cache only a non-zero handle, so the create is tried again on the next call. A failed create in the current call still falls through to the wait with a zero handle. I should check that this path ends in a non-zero result that is logged and returns false, rather than in something worse.

The second problem is how the wait result is read. Anything other than 0 is treated as a timeout. But 0x80, WAIT_ABANDONED, means the last owner died while holding the mutex and this thread now owns it. If we return false there, nothing releases the mutex, so we have to accept it as a successful acquire. Other non-zero results, such as the 100ms timeout or a failure, are still logged and still return false.

Tests should pin down two things: a failed create is not cached, and an abandoned mutex counts as acquired and can be released.